Clicking on the map canvas can crash with a null reference error when there is no curve view attached. The hit test for the clicked point should still work with no curve view, treating the missing view as having no size, instead of throwing.

The hit test moves pt7 by the curve view's show rect offset, and the closing brace before that suggests the offset step is probably guarded so it only runs when curveview exists. The next step then computes differece_x and difference_y from canvaspoint, pt7 and curveview.GetShowRect().Width and Height with no such guard. When curveview is null, that is where the exception is thrown. The fix is to use the width and height only when curveview is non-null and to use 0 otherwise. This matches the zero offset pt7 gets in the same case.

I choose this over returning early when curveview is null. An early return would drop the hit test altogether, whereas a zero-sized rect keeps the existing rule. Under that rule, a click past either far edge gives (0,0), and any other click gives values that are zero or negative. A test should check that a null curveview no longer throws and that the result is measured against pt7 alone. It should also confirm that results with a real curve view stay the same as before.